The test helper `Play`, which boots a new user into the game and plays taps until done, gives up after a fixed number of frames. On a fast machine those frames can pass before the server answers, so tests fail spuriously. The helper should wait up to a minute of real time and stop as soon as `done` returns true.

Right now `Play` starts the fingers, loads `Scenes.MAIN` and steps the engine in a loop. The loop stops at whichever comes first: 3000 frames, 60 seconds on the stopwatch, or `done()` returning true. Frames are not paced; each iteration just calls `fingers.Apply()` and `Engine.Step()` as fast as the machine allows. On quick hardware, 3000 frames can go by long before the server responds, so the loop quits early and the test fails even though nothing is wrong.

I'll drop the frame counter and keep only the clock and `done()`. A larger frame count would still depend on machine speed, so the wall-clock limit is the only honest bound. The loop can no longer spin forever, because the 60-second check still ends it. The doc comment should say why frames are not counted. A test should confirm that a slow `done` condition, one that is still false after 3000 fast frames, can still succeed within the minute.